A spawn flagged as out-of-biome is weighted with the unnatural-item detector's weight, not its own. As a result, tuning the OutOfBiome weight in the config has no effect on those findings. Each finding should carry its own detector's configured weight, and the spawn test should confirm this.

Today the spawn path calls NetRules.ImpossibleItem with SwConfig.WeightFor("UnnaturalItem") in every case. That one call seems to produce both the ImpossibleItem and the OutOfBiome findings, depending on the facts. So an item with a natural spawn that shows up in a later biome is scored with the UnnaturalItem weight. The fix is to pick the weight key from facts.HasNaturalSpawn: "OutOfBiome" when the item spawns naturally, "UnnaturalItem" otherwise. I could split ImpossibleItem into two rules or pass it both weights. Choosing the key at the call site is smaller and leaves the rule's signature alone. I'm assuming here that HasNaturalSpawn is exactly what separates the two verdicts inside ImpossibleItem, and I still need to check that.

The spawn test should run the lobby with a config that gives the two detectors clearly different weights, 0.2 for OutOfBiome and 0.9 for UnnaturalItem. It should then assert that the Lantern out-of-biome line ends with "| w=0.20". A wrong weight would then show up in the output. The Dynamite and cleanup assertions stay as they are.